When a value is set by property name on an ECUC definition element, the collection properties (EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses) are filled in, but the call does not report success. Callers then treat the assignment as failed or unhandled. Setting these collections by name should report success, as the other properties do.

The property-setter method compares propertyName against each known property. The branches for EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses walk the incoming enumerator and add each item to the collection. After the loop, control falls through to the next propertyName check instead of returning. Because none of the later names match, the method probably reaches its final failure result. So the collection is populated, yet the caller is told the property was not handled. The fix is to return true right after each loop closes, which matches what I expect the scalar branches such as EcucCond, Origin and WithAuto already do.

I'm not restructuring the chain into a switch, because a direct return keeps the change small and consistent with the rest of the method. The same generated pattern probably appears in sibling classes, and those need a look too. A test should set each of these collections by name and assert that the method returns true and that the collection holds exactly the supplied items.